The proximity-solid builders in the interference-check utilities each store the result of a GeometryCreationUtilities call in a temporary local, and return it on the next line. This adds noise to otherwise short methods. Clean this up so each builder returns the created geometry directly, with no change in behaviour.

In this file, two methods build a circular CurveLoop with CurveArrayUtils.GetCircle and extrude it with GeometryCreationUtilities.CreateExtrusionGeometry. One extrudes along normalCurveVector for curve.Length. The other extrudes along instanceTransform.BasisZ for actualHeight. Each assigns the result to a Solid named proximitySolid and returns it straight away. The variable is never read anywhere else, so it adds nothing. The sibling InterferenceCheck helpers have the same pattern with a `var solid` for extrusion and revolved geometry, and I'm tidying those the same way so the code reads alike.

I'm returning the call expression itself. I'm not restructuring the methods or merging the circle-and-extrude steps into a shared helper, because that would be a larger change to code that works. The arguments, the argument order and the return type stay exactly the same, so there is no edge case to weigh. Existing tests of the proximity solids should pass unchanged. If there is a test, it should only confirm that the volume and bounding box are the same as before.